When registering the navigation menu's JS interop bridge fails, or fetching navigation items or config navigation items fails, the log shows only a short message and no exception details or stack trace. Failures should be logged with the exception attached so they can be diagnosed.

In the navigation menu code, each catch block calls _logger.LogError with the message string first and the caught exception second. That picks the overload where everything after the message is a params array of format arguments. The messages contain no placeholders, so the exception is never rendered. It is also not treated as the logged exception, and its type, message and stack trace are lost. The fix is to put ex as the first argument, which matches the LogError(Exception, string, params object[]) overload. Wrapping ex.ToString() into the message text would also show the details, but structured sinks would then not see a real exception.

The catch blocks keep their current fallbacks: the two getters still return string.Empty, and the registration failure is still swallowed. Other files in the project probably use the same wrong argument order and need checking. A test could use a fake ILogger and check that the logged entry's exception is the one thrown, alongside the expected message text.